The localized image model class has a duplicated `using ServiceStudio.Attributes;` directive that serves no purpose. Its backing storage and property metadata for the original format and the binary data are not declared in the class body itself. We want this class brought in line with the other model classes that are being reworked at the same time, such as the abstract resource and the named process activity. The class should declare its own property plumbing and compile cleanly without redundant imports.

`AbstractLocalizedImage` imports `ServiceStudio.Attributes` twice, once near the top and again after `ServiceStudio.Serialization`. The duplicate is pure noise. Since I am declaring the property members directly, I am removing both lines rather than keeping one. I still need to confirm that nothing else in the class relies on attribute types from that namespace. Other partial pieces would need their own directives anyway, but this file must still build without it.

The main work is giving the class explicit members of the same shape the sibling classes are getting. That means a `_originalFormat` backing field, and static getter/setter delegates for both original format and binary. It also means public `OriginalFormatPropertyMetadata` and `BinaryPropertyMetadata`, a string descriptor and a binary descriptor, and the usual `properties`, `specificProperties`, `inheritedProperties` and `propertyCollection` lists. There is a binary getter and setter but no binary backing field. That is unclear, and the same is true of `AbstractResource`. Probably the bytes are stored elsewhere, which I need to check before relying on it.

These statics are declared without initializers, so a static constructor or other partial code probably has to assign them. Otherwise the descriptors stay null at runtime. I also need to make sure no other partial declares the same names, or the build breaks. A test should assert that both metadata and descriptor fields are non-null and that reading and writing OriginalFormat and Binary through the descriptors round-trips.